The project does not compile against the current shared types. This boss manager still refers to the old VALLARIA-prefixed event, analytics and reaction-type names. Those are now RCG_Event, RCGAudio and RCGAnalytics, and ReactionType is a top-level enum, not a member of the VALLARIA namespace. The serialized boss-defeat event field, the "AccessHasabeMami" analytics call and the knockback damage setup all need to resolve again. Gameplay must stay as it is: the same event is fired on final defeat, the same analytics event is sent, and the same knockdown and whiff reactions are applied.

Right now this class declares its final-defeat hook as a serialized VALLARIA_Event. In Awake, after finding the CinemachineTargetGroup, it calls Singleton<VALLARIAAnalytics>.instance.Event("AccessHasabeMami"). When it builds its knockback DamageInfo, it sets the stand, in-air and puppet reactions to VALLARIA.ReactionType.Knockdown and the grounded reaction to VALLARIA.ReactionType.Whiff. Around it, the project is moving to RCG_Event, RCG_Event_CallOnDisable and RCGAudio. Other classes are already being switched that way: the Door, the pickup and the pillar-breaking boss. ReactionType is becoming a global enum that still includes Knockdown and Whiff. So every one of these references breaks.

The fix is a rename of the same kind. The field type becomes RCG_Event, the analytics singleton becomes RCGAnalytics, and the four reaction assignments point to the global enum. For those assignments I use global::ReactionType rather than the bare name. The file sits inside namespace VALLARIA, so an unqualified ReactionType would be resolved against that namespace first. The explicit global prefix makes sure the top-level enum is used and avoids any ambiguity. I could add a using alias instead, but the explicit form is clearer at each use. I keep the field name _VALLARIAEvent_BossDefeatFinal unchanged. Renaming it would break the serialized reference in scenes and prefabs unless I also added FormerlySerializedAs. The Door class keeps its field name too.

One thing needs a check. Unity serializes the field by name and the component by script GUID. If RCG_Event lives in a different script asset than VALLARIA_Event did, existing scene references could drop to null. That needs a look in the boss scene.

To verify, I would first confirm that the project compiles cleanly. Then I would play the boss fight and check four things: the knockback still knocks down standing and airborne players, grounded players get a whiff, the final-defeat event still fires, and the "AccessHasabeMami" analytics event is still sent when the manager wakes.